The garage burger menu no longer builds: the `MenuItem` constructor cannot resolve the label's font size or its `Font` alignment values. The menu item's label should compile and look as before: a left/top aligned caption at 0.05 of screen height.

`MenuItem` creates its caption with `0.05f.screenHeight` as the size and `Font.TextAlign.left` / `Font.TextVAlign.top` for alignment. C# has no extension properties, so `screenHeight` has to be called as a method to produce a value. Written without parentheses, it is only a method group, which probably does not convert to the size the `Label` constructor expects. `Font` is the other problem. With `using LanteTra.UI;` in scope, the name probably no longer points clearly at the place where `TextAlign` and `TextVAlign` live. Other GUI code spells out `LanteTra.UI.Font.TextAlign`.

I could fully qualify every alignment reference, but a file-level alias `Font = LanteTra.UI.Font` fixes every `Font.` use in the file with one line. I still need to check that nothing else in the file means a different `Font`. A build plus a look at the burger menu should confirm the label keeps its size, alignment, colour and position.